The network manager tags every request with a bare number (0, 1, 2, 3, 4, 6) that the response side uses to decide how to parse the reply. Nothing says what each number means, 5 is skipped for no stated reason, and comments such as "type 6 must match what the parser expects" are the only guard against mixing them up. Several requests share one endpoint and differ only by this number, so a typo silently sends a reply to the wrong parser. Each request kind should have a readable name that the compiler checks.

Right now each launcher passes an integer literal to LaunchRequest as the worker type. LaunchSignInRequest passes 0, LaunchMediaLibraryCategoriesRequest 1, LaunchMediaLibraryCreditListRequest 2, LaunchProjectListRequest 3, LaunchProjectFolderListRequest 4, and GetUserPermissionsRequest 6. Four of the five non-auth requests go to the same URL_SERVICE_GET_MEDIA_LIBRARY_CATEGORIES endpoint. Only the post data and that integer tell them apart. So the integer is what carries the meaning of the request, yet it is the least readable part of the call.

The risk is easy to see in the comments. One explains that credits share the categories endpoint and that "worker type 2" is what sets them apart. The permissions call carries a note that 5 is skipped and 6 must match the parser. Those comments exist because the numbers explain nothing themselves. If someone copies a launcher and forgets to change the literal, the code still compiles and the response goes to the wrong handler.

I want a named type, BackgroundWorkerType, with one member per request kind: SIGN_IN, GET_MEDIA_LIBRARY, GET_MEDIA_LIBRARY_CREDITS, GET_PROJECT_LIST, GET_PROJECT_FOLDERS_LIST and GET_PERMISSION. Each launcher passes a member instead of a literal. I could have declared named integer constants in a static class instead. That cleans up the call sites, but any int still gets through. An enum makes the parameter type itself document and limit what is allowed. I am doing the same thing for permission codes on the page that enables the media library and projects buttons. There, UpdateScreenByPermission compares against PermissionConstants.PermissionCode members (Full, MediaLibraryOnly, ProjectsOnly, PermissionDenied). It still takes an int and casts in each comparison, because the value probably comes straight from a parsed response.

Changing the names must not change behaviour. I will give the enum members the same underlying values the literals had: 0 through 4, and 6 for permissions. That way any code that still compares against numbers, or stores the type as an int, keeps working. Keeping GET_PERMISSION at 6 matters most, because the old comment says the parser expects it. Whether anything else uses 5 needs a check before I decide whether to name it or leave the gap. Once the permissions call passes a named member, the "5 is skipped" remark no longer helps, so I will cut that comment down to the part that still matters: the type has to match what the parser expects. I will also reword the credits comment so it no longer cites a number.

A C# enum parameter does not accept integer literals other than 0. So LaunchRequest's worker-type parameter, and whatever stores it on the background worker, has to change from int to the enum. The response side that switches on the worker type needs a look too. Its cases should use the same members, so that producer and consumer cannot drift apart. The permission constants also need a using for SimianUploader.Constants on the page. Any other callers of LaunchRequest that pass literals other than 0 will fail to compile. That is useful, because it shows me every place I still have to convert.

A test should check that each public launcher hands LaunchRequest the expected worker type. That matters most for the four requests that share the categories endpoint. It should also check that each member's numeric value equals the old literal, with GET_PERMISSION still 6. For the permission screen, a test should cover each code. Full enables both buttons. MediaLibraryOnly enables only the media library. ProjectsOnly enables only projects. PermissionDenied shows the dialog, and an unknown value enables nothing.